The stop side of data extraction has no automated coverage. Nothing checks that the app logs "Data Update Stopped thru Odin." once the feed has returned the same data for several passes. Nothing checks that Stop Extract ends the extraction thread, turns off both timers and puts the buttons and the Odin delay box back in their idle state. Nothing checks that Stop Extract is refused while still connected to a server. These behaviours need tests so that later changes to the extraction flow cannot quietly break them.

The existing ExtractTests fixture covers starting an extraction through its shared StartExtract helper, and PostTests covers connecting, disconnecting and posting. What happens when extraction stops is untested. The form appears to count repeated identical passes in gCounter and write "Data Update Stopped thru Odin." to the rtbprocess box. Clicking cmdstopextract should end the C_Extract thread and disable Timer1 and Timer2. It should re-enable cmdstartextract and txtodindelay and disable cmdstopextract and cmdconnect. When a server connection is open, it should instead report "Stop Error: Please Disconnect To Server First and then click on Stop Extract" and keep extracting. I am taking these from the form's intended behaviour and still need to check them against the form code.

I am putting them in a separate StopExtractTests fixture with its own FreshStart setup rather than adding them to ExtractTests, because stopping is its own concern. I reuse ExtractTests.StartExtract so the start path is the same as in the start tests. For the thread, I capture the C_Extract reference before clicking stop and call Join with a 5000 ms limit. That confirms the thread really ends and does not just check a flag, and the time limit keeps a hung thread from stalling the run. For the five-pass case I wait on the log text, then assert gCounter is at least 5, which leaves room for the counter to keep rising.

For the refusal case I need a live connection. Following PostTests, I open a loopback TcpListener on port 0, point txtserverip and txtport at it, and click connect. I then assert the exact error message appears in Messages, that C_Extract is still alive, and that Timer1 is still enabled. The listener is stopped after RunApp returns.